The handler methods behind this form have been renamed, along with other helpers in the export code such as the land-use and duration conversion routines. The form's designer wiring still points at the old names. The four "Theo mẫu" template checkboxes (1 to 4) and the "Mở fie Excel" button need to reach their handlers again, so the form builds and each control keeps triggering the behaviour it did before. Labels, tab order and layout should stay as they are.

In the designer setup, checkRural, checkUrban, checkAquatic and checkForest attach their CheckedChanged events to chkMau1_CheckedChanged, chkMau2_CheckedChanged, chkMau3_CheckedChanged and chkMau32_CheckedChanged. cancelButton attaches Click to btnOpen_Click. The code-behind is moving to new names: chkLaxk_CheckedChanged, chkXskx_CheckedChanged, chkLaDk_CheckedChanged, chkLxkVN_CheckedChanged and btnIn_Click. The same renaming is happening in the export code, where fFillCase becomes Exports_MucDichSuDung and fConvertHanSD_TT17_TT09 becomes Format_Date. Once the old method names are gone, these delegate constructions will probably stop compiling.

I'm fixing this by pointing each existing subscription at the renamed method. I'm not adding new handlers or forwarding stubs under the old names, because stubs would leave two names for one behaviour. The mapping has to keep positions. Template 1 (checkRural) goes to chkLaxk. Template 2 (checkUrban) goes to chkXskx. Template 3 (checkAquatic) goes to chkLaDk. Template 4 (checkForest) goes to chkLxkVN. checkForest used chkMau32 rather than a "Mau4" name, so I want to confirm that chkLxkVN really carries chkMau32's logic and not some other handler's.

The button's text stays "Mở fie Excel" while its handler becomes btnIn_Click. I still need to check that btnIn_Click is the renamed open-file logic and not a separate print routine. The new methods must keep the (object, EventArgs) signature, or the EventHandler construction fails. Other references to the old names across the project need a search too. A test should build the form, toggle each of the four checkboxes, and click the button. Each control should produce the same template selection or file action as before the rename.